The skill level-up panel only fills in its contents when a tutorial character is reserved. Outside the tutorial, opening it for an ordinary character leaves it unpopulated. It should show whichever character is current, and a reserved tutorial character should still take priority.

Right now the fill block in SkillLevelUpPanel requires both NPCAdmin.reservedTargetKey and m_currCharkey to be non-null. When reservedTargetKey is null, which is probably the normal case outside the tutorial, the whole block is skipped even though m_currCharkey is already known, so the panel never gets populated. Earlier in the method m_currCharkey can be taken from reservedTargetKey, but that does not help when nothing is reserved.

I'll make the outer condition depend only on m_currCharkey being non-null. The reserved-target check then moves into the inner branch, so the swap to the tutorial character and the reset of m_iCurrSkillIndex to 0 still happen only when a reservation exists with a different genericID. Putting the null check inside that inner condition stops it from dereferencing a null reservedTargetKey. I'll update the comment to match.

A test should open the panel with no reservation and a known character and check that it fills and keeps the current skill index. With a reservation for a different genericID it should switch and reset to slot 0. With a null m_currCharkey it should still skip filling.